The code still lives under the old `_3S.ElreVia` root namespace. Every namespace declaration and import in the library-management object, and in the code that depends on it, should sit under `PELTELOR.ElreVia` instead. Then the solution builds consistently after the move.

Right now this file declares `_3S.ElreVia.LibManObject` and pulls in `_3S.ElreVia.Core`, `Core.LanguageModel`, `Utilities`, `ProjectInfoObject` and `Core.Objects`. The assemblies it relies on are moving to the `PELTELOR.ElreVia` root. So these imports will stop resolving, and consumers that import `LibManObject` will look for it under the new root. The fix is a straight rename of the root segment. The sub-namespaces and the class body stay the same.

I could add a namespace alias or keep compatibility shims under the old root. That would leave two roots alive and hide missed spots. A full rename is cleaner. Consumers have to change in the same step: the documentation view, RepTool, the application object, the symbol configuration, the LibManEditor and the Composer. Fully qualified references inside method bodies, such as the `ILanguageModel` usages in the application object, need the same treatment, not just the imports. Fully qualified occurrences in files I haven't opened still need a look. The real check is a full solution build with no unresolved `_3S` references. A search for leftover `_3S.` strings, including any in reflection or configuration strings, should come back empty.